The Arcam AVA/AVP driver cannot report what is playing. It handles volume, mute, input, treble, bass and upmixer, but never reads the track, artist and album, whether network playback is playing or paused, or the Bluetooth link state. The Crestron Home extension therefore has no now-playing or Bluetooth display, and cannot show or hide those views to match the selected input. The driver should track and report all of this, tell callers whether zone 1's input is a streaming or Bluetooth source, and refresh everything on connect. It should also set room EQ and lip sync.

Today the AVASeries class opens one TCP connection and clears its receive buffer on each reconnect. It then polls a fixed set of commands for zone 1 with the 0xF0 query byte and turns incoming frames into events in a switch on the command byte. Input, mute, treble, bass and upmixer get events. Playback-related commands have no handling, so frames for 0x1C, 0x50 or 0x64 fall through the switch. _send returns nothing, so a caller cannot tell whether a request went out or was dropped because the link was down.

Network playback status (0x1C) and Bluetooth status (0x50) are simple. Each answer carries one data byte, so they can go straight to new events. For playback I map 2 to playing and 3 to paused, as byte flags like the other event args use. For Bluetooth I map the byte to readable text through a table: not connected, connected, then the codec being played. Input handling stays the same event, but I add two flags: one for VTUNER or Spotify (network streaming) and one for Bluetooth. The extension then decides visibility without knowing the InputSource values. Zone stays on the args, so it can ignore zone 2 changes.

Now-playing (0x64) is harder. I ask once per field, with F0, F1 and F2 for track, artist and album. The answer is only ASCII text and does not say which field it holds. I could send one request and wait for its answer before the next, but that means a blocking state machine on the send side. Answers arrive in the order asked, so I keep a FIFO queue of requested fields instead. Each answer takes the next field from the queue. After the album (F2), I raise one event carrying all three strings, so the UI never shows half an update. If a 0x64 arrives while the queue is empty, the unit sent it by itself because what plays has changed, and I request all three fields again.

The queue must only hold fields that were actually sent, so _send now returns a bool. PollNowPlaying enqueues only on success. Otherwise a dropped request would shift every later answer onto the wrong field. Enqueueing and receiving both lock _received, which keeps the send-then-enqueue pair ordered against incoming answers. That lock can be taken again by the same thread when the unprompted case re-polls. On reconnect I clear the queue along with the receive buffer, because answers to requests from the old link will never arrive. _pollAll also polls now-playing, playback and Bluetooth, so a fresh connection fills the displays.

The extension needs a few more things from this class. SetRoomEq maps slot 0 to 4 on the wire, SetLipSyncMs sends milliseconds divided by five, and PollInput takes a zone. There is also a notifier property for the translations and UI XML that the extension configuration delivers. The event-args file needs the new arg classes and the two input flags.

Tests against the simulated unit should check these points. Typing a track, artist, album and paused status shows the title, "Band - Record" and "Paused". Bluetooth status 2 shows "Playing SBC" with the track on the Bluetooth view. Switching to Spotify shows now-playing and hides Bluetooth, and switching to Bluetooth does the reverse. An input change in zone 2 must not change visibility. On connect, the Bluetooth line should read "Not connected".